Pressing on a canvas visual with a drawing tool active (arrow, rectangle, ellipse, blur, stamp and so on) does not place that tool's annotation. Only a Ctrl rubber band, visualization or text placement, or continuing a click-to-add line do anything. A press should place the active tool's annotation with that tool's settings, and the Zoom and Crop Zoom tools should start a zoom.

Right now the press handler first checks whether `placementMode` has `PlacementMode.RubberBandFlag` and, if so, begins zoom placement. After that come visualization and text placement, then the click-to-add line case. If none of these apply, nothing happens, so the selected tool is ignored. I want the zoom branch to fire when `ActiveTool` is `CanvasTool.Zoom` or `CanvasTool.CropZoom`, or when `placementMode` is exactly `PlacementMode.ClickToAddRubberBand`. I narrow it from the flag test to that one mode, probably so other modes that carry the flag do not end up starting a zoom. That still needs a check against the enum. Then, as the last fallback, I place the active tool's annotation over the bounds at the visual, reusing `areaAtVisual`.

I add a helper that maps `ActiveTool` to an annotation type and its settings from `ToolSettings`. The filled rectangle, ellipse and polygon variants use the `Active*Settings`, and Obscure and Focus share `BlurSettings`. It returns false when `ToolSettings` is null, and for tools placed elsewhere, such as visualization, text and the exhibit sticker. Tests should check that a press with Arrow creates an arrow, that Zoom still zooms, that continuing a line still takes precedence, and that Text is not placed twice.